The partner test that dials 201 is flaky. It waits for the first DIALING event after the call is placed. The engine can post DIALING from its 100 Trying response before the called number is recorded on the call, so the test sometimes picks up an event that has no Andy/Reception contact details. The test needs to pass reliably no matter which event arrives first.

Right now the test records the event count n, calls d.MakeCall("201"), and takes the first DIALING event after n through h.WaitForCall. That assumes the DIALING event already carries the called number and the resolved contacts. It doesn't have to. The 100 Trying can post DIALING before MakeCall has set Call\CalledContact\Tel, and in that case the asserts on Call\CalledContact\Name and Call\CallerContact\Name look at an incomplete snapshot. I could add a short sleep or wait for a later state. A sleep is still racy, and a later state such as CONNECTED depends on 201 answering, so neither is a good fix.

Instead I'll wait on what the assertions actually depend on. Using h.WaitFor with a predicate that Call\CalledContact\Tel equals "201", starting from n and keeping the 10-second timeout, fits that. The returned event still has an Id for the Hangup call. A similar DIALING race in the SIP transfer test probably needs the same treatment: filter by id and state there instead of guessing an event index.